When the leaderboard is showing the local view and there are no local records, the personal stats display indexes the local entries list anyway and fails. It should skip updating and leave the display alone, as the all-time view already does.

In the switch on myActiveLeaderboardView, the AllTime case returns early when numLeaderboardRecordsAllTime is zero. The Local case does not check. It reads omniLiveClient.leaderboardEntriesLocal[playerDataFoundInDBIndexLocal] directly to build the completion time string. With an empty local list that lookup is out of range. This now matters more because the client probably falls back to the local board whenever the web request errors, since it sets bUseLocalLeaderboard there. The local view can therefore come up before any run has been saved.

I'm copying the all-time guard into the Local case: when numLeaderboardRecordsLocal is zero, return. Clamping the index instead would still fail, because there is no element to read. I'm also updating the comment so it says that the all-time and local cases guard, while monthly and weekly still rely on the stored index being in range. A test should switch to the local board with no saved entries and assert that nothing errors.